The run-rules weapon test builds its own drag command with a local coordinate formatter, copying logic that the game scene tests already define privately. Tests that drag one component onto another should share one helper, so coordinate formatting stays consistent and invariant-culture across test classes.

In RunRulesTests, the weapon-equip test defines a local function that formats a Vector3's x and y with the invariant culture. It then concatenates "drag" with the icon's and hero's positions and passes that to Run. GameSceneTests has its own private static At and Drag that do the same thing. Two copies can drift apart. If one dropped InvariantCulture, drags would break under locales that use a comma decimal separator. So I'll move At and Drag into HostTest as protected static members, since every test class already derives from it and Run lives there.

GameSceneTests then drops its copies and its System.Globalization import. Its Tap helper stays and uses the inherited At. The weapon test calls Drag(icon, hero) directly. The assertion and the loop over weaponDic and playerList stay the same, so the existing test still pins the behaviour. Names are kept so callers don't change.